Three problems show up at the end of a turn in the gift phase. When a click calls a bluff, that click already ends the turn, but the End Turn button comes back on while the gifts still wait to be placed. Discarding one of two gifts of the same bean can lose the other one, which stays in the data but leaves the panel. In a two-player game on one device, the game can fail when the other player places the last gift after the deck has run out. Each case should behave correctly, and tests should guard it.

When a gift panel closes, the display command hides the GiftsToPlaceManager, updates the HUD and always calls EndTurnButton.Instance.Activate(). After a called bluff, the click that called it has already sent the end of turn, so an end-turn request or its display probably still sits in a queue. Turning the button on then offers a second end of turn that should not exist. I want the message manager to answer whether a command of a given type waits in its display queue or its interaction queue. That question stays general and needs no extra flag tied to bluffs. The button is activated only when neither RequestEndTurnCommand nor DisplayEndTurnCommand is queued. The bluff test should assert that Canvas/Game/EndTurn shows as a disabled button.

Discard sets canDiscard to false and starts the "Enter" transition. Its callback then despawns the card without any check. If a redraw takes the same pooled object back for another gift before the transition ends, that callback despawns a card that is now in use. Two gifts of one bean make this likely, because a redraw looks for the same prefab. Cancelling the tween or keeping the card out of the pool would need more changes. Despawning only while the card's parent is still the discard drop is simpler, and it covers the case exactly. The test gets two ChiliBean gifts, discards ChiliBean#2, and checks two things: a ChiliBean card is still on the screen, and GiftsToPlace for me holds exactly one ChiliBean.

For same-device co-op, the banner display treats every phase as a banner phase. Once the game has ended, the fields in the data are already scored and emptied. Drawing the banner then most likely reads state that is gone. Adding a check that the phase is not EndPhase keeps the banner code for normal play unchanged.

The end-of-game test plays to the point where Player 2 holds the last gifts. It clears BeanCardDeck so that these gifts are the game's last. It then runs each command and checks that none reports "error:". The final EndTurn should show the Burst animation, a GameOver score of $<my coins>.00, and the Quit button. Matching the score against Me.Coins ties the check to the real result and avoids a hard-coded number.